The cross product singleton keeps returning its cached instance even after its arrow objects have been destroyed, for example when a scene is reloaded. Callers then get an instance whose vectors are gone and the visualization breaks. Getting the instance should always yield one with working arrows.

Today `Instance` builds a `CrossProductDefinition` only when the static `instance` is null, using the usual double-checked lock on `padlock`, and otherwise ignores its arguments. The cached object holds `physicsVector1`, `physicsVector2` and `resultantVector`, which are probably Unity objects. When they get destroyed (scene unload, for instance), Unity's overloaded equality makes them compare equal to null, but the singleton still sits there. So every later call hands back a shell whose arrows are dead.

I'll treat "any of the three arrows is null" the same as "no instance", in both the outer check and the locked inner check, and rebuild from the arguments passed in. Checking every arrow catches partial destruction too. I'll also update the doc comment, because arguments now matter again in this case. A test should destroy one arrow, call `Instance`, and expect a new instance whose arrows are alive. It should also expect the same instance back while nothing has been destroyed.